In the settings menus, pushing the left analog stick sideways changes the selected option (vsync, resolution, SSAO, SSR, textures, shadows, mouse sensitivity, chromatic aberration, antialiasing) even while the player is also pushing up or down. The D-pad already ignores sideways input while a vertical direction is held. A diagonal stick movement meant to move between rows should not also change a value, so the stick should follow the same rule as the D-pad.

In Update, the left and right checks read "Horizontal < 0 || DPad_X < 0 && Vertical == 0 && DPad_Y == 0". Because && binds tighter than ||, only the D-pad branch is gated on the vertical axes being centred, and any stick deflection passes on its own. The comment above the check even describes this as intended, but it is the cause of the problem: a diagonal push steps the value, for example toggling vsync through vsyncMngr.SetVsync and UpdateText, when the player meant to move vertically. The fix is to bracket the two horizontal tests so the vertical-zero conditions apply to both, in the left branch and the right branch. I'm not going to reorder the conditions or pull them into a helper. The same expression is copied across Settings_Resolutions, Settings_Ssao, Settings_SSR, Settings_Texture, Settings_Shadow, Settings_SensMouse, SettingsScreen_Chroma and Settings_Antialiasing, and a minimal parenthesis change keeps them uniform and easy to review.

The misleading comments in Settings_Vsync, SettingsScreen_Chroma and Settings_Antialiasing need rewriting to describe the new rule. The moved latch and its reset path are untouched. One edge case to note: with a small vertical stick drift, GetAxisRaw("Vertical") may probably be nonzero, which would now block horizontal steps, so dead-zone settings are worth a look. A test should check that a stick push with vertical held does nothing, and that a pure horizontal push steps exactly once.